Two problems in the model need fixing, each with a test to hold it in place. First, the prize table reports itself ready (IsInit) while it is still being read, so code that checks readiness and then looks up a prize can find an empty entry. It should count as ready only once every item is filled, and a short file should leave it not ready. Second, when a level's tile kinds are given as counts, as an online room gives them, the time-tile booster should still put its time tiles on the board. Today that case is not covered.

Today InitInternal creates the RewardItem array and assigns it to this.array before the loop that fills it. IsInit probably just checks that the array is set, so it turns true at the first line while later slots are still null. The reading seems to run off the caller's thread, since Init(reader) returns before the reading is done, so another thread can ask for the table and get a null prize. A truncated file is worse: it leaves a half-filled array that still counts as initialised. My fix is to fill a local array and assign this.array only after the last item is built. Readiness then means complete, and a short file leaves the table unset. I prefer this to a separate ready flag or a lock because it keeps the one field as the single signal and adds no new state that could disagree with it.

The test has to catch the table in the middle of loading, so I subclass StringReader to block on the line numbered RewardItem.Count * RewardItem.Count, just before the final line is read. It raises an event when it reaches that line. The test waits for that event and asserts that IsInit is false. It then releases the reader, spins until IsInit is true, and checks that the last item is not null. Every wait gets a 5000 ms limit so a regression fails instead of hanging. The rewards text comes from AssetsLoader.GetRewards, so the test runs on the real table.

For the time tiles, I add a test that sets up a level with kinds given as a TileTypeCollection of counts ({2}, meaning kinds 10 and 11 as a room gives them) and six points. It selects the TileTime booster and initialises a MahjongSingleManager. The test expects exactly two tiles of TileType.TimeTile on the field. The cause in the manager's placement code still needs a look.